Technicians have no way to open the device log from the settings home page, so diagnosing a kiosk means hunting for log files another way. Add a settings entry that opens the device log list when the visibility options enable it.

The settings home view model builds its list of entries from `visibilityOptions`, and each flag such as `ShowApplicationInformation` adds an item with an icon, a title and a `NavigateTo` command. The command maps a `SettingPageNavigationTypes` value to a `_navigationService.GoToAsync<...>()` call, and the default arm throws `NotImplementedException`. A log list page now exists, backed by `LogListPageViewModel`, but nothing in settings leads to it. I'll add `DeviceLog` to the enum and follow the pattern the existing items use, rather than adding a separate button.

The item goes behind a `ShowDeviceLog == true` check, placed between printer settings and application information. It uses the "log.png" icon and a "DeviceLog" title. The new case in the switch is needed, because without it the default arm would throw. `ShowDeviceLog` on the visibility options type, the icon asset and the title key probably still need to be added elsewhere. A test should check that the entry shows only when the flag is true and that invoking its command navigates to `LogListPageViewModel`.